The local variable that holds the startup-shortcut file name "LidLocker.lnk" is called AppName. That name is misleading, since the value is a shortcut file name and not the application's name. Rename it so readers of the tray setup code understand what it holds, with no change in behavior.

While setting up the tray icon, the code decides whether StartWithWindowsMenuItem starts checked. It builds a path from the startup folder and "LidLocker.lnk" and checks whether that file exists. The string sits in a variable named AppName, which suggests the application or executable name. The value is really a shortcut file name that gets joined to two folder paths. The rename only affects readability, so I'm giving it a name that says what it is, shortcutName. I'm not touching the literal or the check.

The variable is used in three places: its declaration, the Combine that builds appShortcutToStartupFolderPath, and the File.Exists check against startupFolderFullPath. All three need the new name, and nothing outside this method refers to the local. The checkmark logic should behave exactly as before. A test can confirm that the item is checked when the shortcut exists in the startup folder and unchecked when it does not.